The text-field parsing code in the HausarztPlus text module still refers to the field type values `FieldType.StaticText` and `FieldType.DynamicText`. The `FieldType` enumeration has been reorganised so that its members read `TextStatic` and `TextDynamic`. Because the old names are no longer valid, this module no longer builds against it. The static, addressee-specific and dynamic placeholder parsing, and the recalculation paths, should work exactly as before under the new member names. Document generation with Kontaktperson, Diagnose and addressee fields depends on it.

Today the field-parsing entry point calls `ParseFields` twice. It passes `_FieldCollection.StaticFields` with `FieldType.StaticText`, then `DynamicFields` with `FieldType.DynamicText`, and runs `ParseFieldsIndividual` in between for ticket #31365. Inside the parser, a switch on `fieldType` picks the replacement text. The static branch uses the addressee, or `getStaticFieldData`, and the dynamic branch uses `getDynamicFieldData`. This switch appears twice: once for the main `_TextEditor` selection and once for header/footer selections (`hf`). The two recalculation methods also pass `StaticText` for both `StaticFields` and `StaticFieldsAddressee`. One passes `true` for the remove flag. The other passes `false` and also hands over addressee, contacts and informationTo.

The need comes from outside this file. `FieldType` now names these members `TextStatic` and `TextDynamic`, probably so that related text values group together under a common prefix. The old identifiers no longer resolve, so every reference here has to follow.

I considered adding alias members with the old names to the enum. That would keep this file untouched, but it leaves two names for the same value, and switch statements would then be open to duplicate-case confusion. A straight rename at each use is simpler and keeps one vocabulary. Nothing about behaviour should change. Each static site becomes `TextStatic` and each dynamic site becomes `TextDynamic`, and the arguments, remove flags and call order stay as they are.

The edge case to watch is the `default:` branch in both switches. If I missed a case label, the compiler would complain, because the old name no longer resolves. Fields could then not silently fall into the default path and produce wrong text. So I have to rename both switches, the editor one and the header/footer one. I also need to check how the enum's numeric values are ordered now. If `FieldType` is ever persisted or compared numerically elsewhere, reordering members could matter. That needs a look in the enum's file and anywhere it is serialised. Other modules that use `FieldType` probably need the same rename, and a project-wide search for the old names will confirm it.

A test should render a template containing a static field, an addressee-specific static field and a dynamic field. It should check that the output text matches what it was before, both in the body and in a header or footer. It should also exercise both recalculation methods: the one that passes `remove` as true should blank the fields, and the one with an addressee should pull the values from the Contact. Finally, it should assert that no field ends up in the default branch.